Setting TransportPriority to a value that fails the positive-integer facet check throws a NullReferenceException when the element has no referrable ancestor, for example before it is attached to a model. The invalid value should instead be reported to the validator and still stored, as loading is meant to keep going.

The TransportPriority setter runs DomainClassHelpers.CheckPositiveIntegerFacets. If the check fails, it builds the element path from GetAncestor<IAutosarReferrableObject>().ElementPath for the pattern-constraint message. Probably GetAncestor returns null for a detached element, and the dereference then throws before the message is submitted and before _transportPriority is assigned. That breaks the stated intent that loading invalid input does not stop. The same pattern sits in many sibling setters (HeaderId, MessageId, Category, EnableTakeAddress and others), so I am fixing all of them together.

I am using the null-conditional ?.ElementPath rather than an explicit null check. It keeps the one-line form. String concatenation with null gives just "/.../", so the message is still produced with a shorter path. Guarding the whole submit would lose the report. A test should set an invalid value on a parentless instance and assert three things: no exception is thrown, a message is submitted, and the value is stored.